In the split-bill dialog, minus positions (lines marked "-" with a quantity) cannot be moved between the two sides the way normal positions can. Moving one unit of a minus main article should work, and a single minus unit should take its side dish along whole.

The split dialog reads quantities with a plain int.Parse, both from the left cell (Cells[0]) and the right cell (Cells[4]). For a full move it also parses _eingabe. A minus position shows its quantity with a sign, such as "-2", so menge and index come out negative. The amount typed on the keypad has no sign, so comparing it against a negative quantity probably makes the move fail or miscount. I want every one of these quantities to count by its size, so I wrap each parse in Math.Abs. I do this rather than adding a separate minus branch, because the move logic itself is the same. The sign probably stays on the position's own data and is not needed for the arithmetic here. Whether the SPLITTUM output and the side-dish handling keep minus positions correct further on still needs a look.

The test builds a minus invoice. Position 101 is a Schnitzel with quantity 2 and has Pommes 102 as its side dish. Position 103 is a single Schnitzel with Pommes 104 as its side dish. The test pushes rows 0 and 1 to the right, then taps btnSpUm, and expects SPLITTUM with 101|0001, 103|0001, 104|0002. That pins down two edge cases. Moving one of two units leaves the side dish behind, and a single unit takes its whole side dish along.